The generated form sources across the EMat programs carry long lists of using directives and aliases that nothing in them uses. That clutters every file and triggers unused-using warnings. The `_Szukaj` form in `Przegl_kartoteki_asort_PROG` should import only what it needs, and it should still build.

The `_Szukaj` form's using block, inside the `EMat.Przegl_kartoteki_asort_PROG` namespace, pulls in many namespaces it probably never touches: `KMPRuntime.Lang.Contexts`, the `Flow.Threads` and `Flow.MessageRepeaters` namespaces, several `KMPRuntime.Data` sub-namespaces, `Lang.Debug.Mutability`, and the `Bindings`, `Windows` and `DataCon` aliases. I want to keep `KMPRuntime`, `Lang`, `Data`, `Flow` and the `KMPName` and `KMPOwner` aliases. Those are the ones the class body most likely refers to, and I need to confirm that against the rest of the partial class.

I'm removing the imports rather than suppressing the warning. Suppression would leave the noise in the file. Removing them also drops dependencies on namespaces that other files in this sweep are moving away from, such as `KMPRuntime.Db` being replaced by `KMPRuntime.Database`. The risk is an extension method or an alias that is used in another part of the partial class and breaks the build. So the test that matters is that the whole project compiles, with no change in how the search form behaves.